The drawing board tests leave several FormMain commands unexercised. The background image test builds the image, session entry and tree node by hand, so the real add and set-scale paths are never run. Toggle, rename and delete from the tree are not covered. Print preview's page is not checked. Measure is tested only through its text helper with loose substring checks. I want tests that drive these commands as a user would, minus the file dialog, the prompt and the confirmation question, so regressions in the real code paths show up.

Today the background image test sets drawBox1.BackgroundImage, vpSession.SessionBackgroundImage and a "Background Image" tree node itself before it calls the visibility and remove handlers. That only proves hide, show and remove. The real work lives in imageToolStripMenuItem_Click and setScaleToolStripMenuItem_Click, and neither can run in a test. The first opens a file dialog and the second asks for a value through PromptForValue. Delete from the tree has the same problem, since the handler asks a question before it deletes anything.

The cause is that user interaction and the work are mixed in one method. I could inject a dialog or prompt service, but that adds plumbing across the form for three call sites. So I am splitting each handler at the point where the user's answer is known. AddBackgroundImage takes the chosen file name. ApplyBackgroundImageScale takes the typed text, including its TryParse and the check that the value is greater than 0. DeleteTreeNode takes the node once the question is answered. The handlers keep the dialogs and just call these methods, so behaviour for users stays the same. The doc comment on imageToolStripMenuItem_Click becomes a one-liner, and the fuller description moves to AddBackgroundImage. Tests reach these private methods through the existing Call helper.

The background test then goes through AddBackgroundImage with a 20×10 PNG and applies a scale of 0.5. I format that value with the current culture, because ApplyBackgroundImageScale parses with CultureInfo.CurrentCulture and a hard-coded "0.5" would fail where the decimal separator is a comma. I assert four things. ImageFileSpec is the file. The origin's X matches box.CenterPoint.X, because the image is placed there. ImageScale is 0.5. WorldBounds has size 10×5. The tree node must exist and be checked, without the test adding it.

For the tree I pick an IP-curves path and select its node. Toggle should clear IsCheckedInTree and drop the shape from drawBox1.Shapes. Rename goes through the real label editor: I set the edit TextBox text to "Reverse S  path" with a double space and end the edit. Both SteeringPathName and node.Text should end up as "Reverse S path", which checks that the cleaned name is written back to the tree. DeleteTreeNode should empty both SessionSteeringPaths and the group's child nodes.

Measure now gets exercised end to end. I fix the board at 400×300 with scale 10 and centre at the origin, turn measure on, and click world points (0,0) and (3,4). Each click goes through OnMouseDown and OnMouseUp at the rounded WorldToScreen pixel. With this scale the rounding should not shift the point enough to change the millimetre-level text. I assert the whole status string, "Distance: 5.000 m  Bearing: 36º 52' 12\"", with its double space and the º sign. atan(3/4) is 36°52'11.6", so this pins down rounding to whole seconds. I also check that a "Measure" shape is left on the board. The substring checks for "36", "52" and "12" would have passed on almost anything.

For print preview, with no printer available, I check the image from CreatePageImage after ZoomExtents. Its size should be 1169×827 when the client area is wider than it is tall, and 827×1169 otherwise. The corner pixel at (10,10) should be white. Somewhere on the page there should be the board's BackColor and the path's line colour, so I know the view was actually drawn onto the page and not just a blank sheet. I read the pixels through LockBits rather than calling GetPixel on every pixel.